The CPT form in the sounding import and property-processing code reaches the shared project object through a bare, unqualified `Project3D`. That only works while the member can be resolved implicitly from imported modules. The rest of the codebase is moving to fully qualified access to shared project state, and these bare references block that and make it unclear which module owns the data. The form should resolve the project, its general info and its design sections through their owning module explicitly. Importing .CPT, .SVC, .GEF and generic files, and processing properties, must behave exactly as before.

In `CptForm`, the `OpenfileCPT_Ok` handler builds a new `CptAnalysis.CptSounding` from `Project3D.GeneralInfo.UnitSystem`. Depending on the file extension it calls `ImportGregDrillingRecord`, `ImportAcsDrillingRecord`, `ImportGEFDrillingRecord` or `ImportGeneralTab`, passing `Project3D.GeneralInfo` each time. The property-processing path calls `ProcessProperties` with `Project3D.GeneralInfo` and `Project3D.DesignSections(0).Water.gamma`. All of these depend on VB's implicit module-member resolution to find `Project3D`. Related forms such as `FRM_CPT2`, `SoilData` and the section classes are being switched to `CountryLookup.Project3D`, so this file probably breaks or becomes ambiguous once that implicit resolution no longer applies.

The minimal fix is to prefix each `Project3D` reference with `CountryLookup`, which is the pattern the other forms are being switched to. I could add an `Imports` alias or cache the project in a local variable instead. I'm not doing either, because matching the explicit qualification used elsewhere keeps the codebase consistent and easy to grep. In `FRM_CPT2`, bare `DesignSections` becomes `MOD_3D_Project.DesignSections`. Here, though, design sections are reached through `Project3D.DesignSections(0)`, so I keep that path rather than switch modules. Changing it could swap which object supplies the water gamma.

Nothing else in the logic changes. File-number handling, the extension checks, the naming of CPTs and the `_cptRecords` indexing all stay as they are. I should still check the rest of this partial class for other unqualified shared members. A useful test imports one file of each supported extension and runs property processing on a selected record. It should confirm that the unit system and water gamma values match those from `CountryLookup.Project3D`, and that the project builds without ambiguous-name errors.